When the AllConditions asset is missing, CheckCondition fails with a null reference and stops, even though the Instance getter has already logged a warning about the missing asset. Condition checks should carry on after that warning, leaving out the missing asset's list, rather than crashing during play.

At present the Instance getter logs a warning when AllConditions has not been created. In play mode it still goes into the scene-change branch whether or not instance was found, and CheckCondition reads Instance.conditions and InstanceOriginal.conditions directly. A missing asset therefore turns that warning into a NullReferenceException. I plan to guard the play-mode branch with instance as well, so it only runs when there is an asset. In CheckCondition I fetch both assets once into locals, then fall back to a null array for whichever is absent. Fetching once also keeps the null check from running each getter a second time per lookup.

I do not want to throw, and I do not want to create an asset at runtime. The warning already tells the user what is wrong. The rest of CheckCondition still needs a look to make sure it tolerates a null array for either list, probably by skipping that loop. A test should check that CheckCondition returns without throwing when one or both assets are absent, and that it still finds conditions when both exist.